Scoring for eaten insects should depend on where the spider ate them: insects eaten on its web versus anywhere else. Today it scores by whether an insect was devoured, and the two older insect-eaten score categories duplicate the web/non-web ones. The wanted result is that each kill maps to exactly one web or non-web category.

In the Spider's eat routine, after bumping m_BugsEatenThisCrawl, the score type is picked by checking whether eaten_type is InsectEatenType.DEVOURED. That yields INSECTS_DEVOURED, and anything else yields INSECTS_EATEN. The result goes to the current game mode's NotifyInsectEaten. ScoreType, however, already has WEB_INSECT_EATEN and NON_WEB_INSECT_EATEN, so there are two parallel ways to classify a kill. I want one, keyed on location. The ternary therefore becomes EATEN_ON_WEB → WEB_INSECT_EATEN, and every other eaten type, devoured included, → NON_WEB_INSECT_EATEN. I'm keying on EATEN_ON_WEB instead of keeping DEVOURED because the web/non-web split is the distinction the remaining enum expresses.

I'm dropping INSECTS_EATEN and INSECTS_DEVOURED from ScoreType and updating the InsectEatenType doc comment to match. Any game mode or UI code that switches on the removed values probably still references them and needs a look, as does any tuning data keyed by them. A test should cover both mappings: an EATEN_ON_WEB insect reports WEB_INSECT_EATEN, and every other eaten type reports NON_WEB_INSECT_EATEN.